The script editor has no proper way to open or save scripts. Users need an Open dialog and a Save dialog that can list scripts stored on the data server and scripts on the local disk, with either source switchable per caller. Both should filter to script files by default, with an "all files" option, and use the right title and button caption. When there is no server connection, saving should still work against the local disk.

Right now this helper class only has the dialog builder that ends with the "all files" filter. Nothing there is shaped for scripts: no script extension, no script filter, and no choice between showing server folders and the file system. I want two public entry points, one for opening and one for saving, with the same signature so the editor can call them the same way. The only differences are the title (Resources.LoadScript or Resources.Save), the select caption (the common Open or Save string) and the isOpenDialog flag. Everything else goes into one private builder instead of being copied twice. That builder creates the FileOpenSaveDialog with TaskUtils.ScriptExtension, sets DefaultExtension so a bare name gets the script extension on save, and adds the script filter before the all-files filter.

The includeBackbone switch works by passing the server only when it is true and null otherwise. The same null path covers the case of not being connected, where only the disk should be offered. I still need to check how FileOpenSaveDialog behaves when the server is null and includeFileSystem is false. The connection parameter is accepted but not passed into the dialog. The actual save to a folder goes through the connection's new folder lookup and TryAppendPublishItem, which the editor still has to wire up. A test should check, for both dialogs, that the server is null when includeBackbone is false, that the open/save flag is correct, that the default extension is set, and that the filters come in order.